The shop promo's starter pack countdown hardcodes its two-day length in three places, apart from the duration the Shop itself defines. If the pack's length changes, the countdown and the future-start clamp will drift. The timer should follow the Shop's own duration.

When the current time is available, the ShopPromo countdown computes the time left as StarterPackStart plus 60 * 24 * 2 minutes, minus now. If that exceeds the same literal, the start lies in the future compared with the clock, so it resets StarterPackStart to now and recomputes. The literal appears three times. Shop.STARTER_PACK_DURATION already exists and, since no other file changes, is probably what Shop uses for the pack's real window. I will replace all three literals with that constant so the countdown, the clamp and the Shop cannot disagree. Keeping a local copy would recreate the same drift.

AddMinutes takes a double and TotalMinutes is a double, so an integer constant works in both places. I still need to check the constant is in minutes and not hours or seconds. The comment quoting 2880 minutes is only right if the constant has that value, so I should check that too. A test should pin that a start set in the future clamps to exactly the duration, and that a start one duration ago shows zero left.